The popup controller classes (EventBoxCtrl, GiftBoxCtrl, RecommenderBoxCtrl, SendHeartBoxCtrl, StorybookBoxCtrl and the others) carry confusing local names and redundant casts. The creation helpers have names copied from some other popup: "inputName" in the event and gift boxes, and "_box", which looks like a field, elsewhere. Other locals are "IMG_URL", "cutFileName2", "temp" and a misspelled "giftMsagge". The code is still correct, but it is misleading to read and to maintain. Clean up these names and the casts across the popups. Runtime behaviour, resource paths and callbacks must stay exactly the same.

In EventBoxCtrl the page-change code reads IMG_URL from the current event entry. It splits that value on '/' and then on '.', so the first segment of the last path piece plus ".png" becomes the cache name. It sets waitScroll and clears it in the readUserImageByURL callback, once the texture is compressed and wrapped in a sprite. The static creation helper instantiates the "UI/EventBox" prefab, parents it under the main canvas and calls Show on the component through a local named inputName. That name reads like a leftover from a name-entry dialog. "IMG_URL" looks like a constant although it is a local. "cutFileName2" and "temp" say nothing about what they hold. Other popups use "_box", which reads like a member. In StorybookBoxCtrl.Show that local probably shadows a real _box field.

I want descriptive camelCase names: imgURL, nameParts, tex, box, pagePrefab and page, plus giftMessage spelled correctly. The "as GameObject" after Instantiate can go, because the generic overload already returns the prefab's type. I keep the casts on Resources.Load, because the typed overload returns Object. I also keep the explicit GetComponent(typeof(...)) casts where they already exist, so every edit stays a pure rename. Each rename is local to its method. In Storybook the page object is captured by the cancelAction closure, so the capture and the Destroy call must change together. The same goes for the variable declared inside the EventBox lambda.

Behaviour should not move at all. The cache-name rule stays as the comment states, and waitScroll stays tied only to the callback. No test should need changes. A quick compile, then opening each popup once, confirms the result. One check is worth pinning: that a ".../banner.v2.jpg" URL still caches as "banner.png".